On SQLite, the ODBC escape {fn DATEADD(...)} drops the time of day. For example, adding two hours to '2024-01-01 10:00:00' returns only a date instead of '2024-01-01 12:00:00'. DATEADD should return a full date-time so that adding hours or minutes works.

The SQLite function map in LiteFunctions translates DATEADD into DATE(%2:s, '%1:s %0:s'). The indexed placeholders move the third argument into the date position and build the modifier from the count and the unit. That part is fine. The problem is SQLite's DATE function, which returns only YYYY-MM-DD. Any hour, minute or second is applied and then thrown away. Switching the wrapper to DATETIME keeps the same argument order and modifier and returns the full YYYY-MM-DD HH:MM:SS value. The mapping stays a single string template. The comment example above it has to be updated to match.

One edge case follows from this. Adding days to a plain date now returns a value with 00:00:00 appended rather than a bare date. Callers that compare against date-only strings would probably see that difference, and I want to check whether anything relies on it. The test should run the escape for DATEADD(hour, 2, '2024-01-01 10:00:00') and assert that the result is exactly '2024-01-01 12:00:00'.